Practice accounts need their order lists to hold rows built from real orders, with the full order data and quote, and to tell whether a row can still fill. Today an order-list row holds only base order data, so a placed practice order cannot be turned into a list row and tried for a fill.

Today OrderList inherits OrderBase and adds only BatchID and the processed-quantity bookkeeping. The new practice-order path in OrderApplication, StartPracticeOrderThroughMunger, hands an OrderList row to ProcessOrderExecutedOnPracticeAccount. AttachOrderResponseInfo on Order reads status, fill and cancel details from an OrderList row. So a row has to carry what a full Order carries, including its Quote. I am making OrderList inherit Order instead of OrderBase. I am giving it a parameterless constructor plus one that takes an Order. That second one does CopyFrom and takes the Quote, the same as Order's own copy constructor, and it simply returns on Nothing.

I also want a single check for whether a practice row may still fill. It is false when the row is completely filled, cancelled, has any cancel request, is rejected or is expired. IsExpired() uses Now. A back-test might want the overload that takes a time, which still needs a look. Places that build OrderList rows or rely on it being only an OrderBase probably need review, and serialization should still work. A test should pin down that the copy keeps the quote, that Nothing yields an empty row, and that each of the five states blocks CanAttemptExecute.